In questions, every word currently ends with a rising pitch, so the sentence sounds like a string of small questions rather than one question. Only the final word should rise; the earlier words should fall the way they do in ordinary statements.

When building each word note, N takes a start pitch p, a peak, and an end pitch. The peak is already gated on ask && last: only the final word of a question uses WD_P1ASK, and every other word uses WD_P1. The end pitch is gated on ask alone. As a result, every word in a question ends at p plus WD_RISEASK, while statement words end at p minus WD_FALL. That mismatch is why all the words in a question sound like they are rising.

The smallest fix is to make the end-pitch condition match the peak condition, so it reads ask && last. With that, only the final word of a question rises, and all earlier words fall like statement words. I considered moving the rise into a separate pass over the sentence, but the per-word gate already exists, so reusing it keeps the two pitch targets consistent.

Non-question sentences are unaffected, since they never took the rising branch. A one-word question still rises, because its only word is the last one.

A test should build a multi-word question and check two things: non-final words end below p, and the final word ends above p.